Starting the demo opens the first-data loader right away, before the demo start has been registered on the server. Without that reply there is no demo session yet, so the demo pet never loads and locked functions don't show the demo lock. The demo should behave as a real demo from the start.

At the moment, StartDemo unhooks the permission handler, builds httpRegisterDemoStart with the email and calls Start without waiting. It then posts the switch to vcFirstDataLoader to the UI thread. So the loader fires its requests before the registration reply has started the demo session that should answer them. I'll subscribe to the call's OnComplete and open the loader from there, still through RunOnUIThread, since the callback may arrive off the UI thread. The handler must be attached before Start so a fast completion isn't missed. It opens the page whatever the outcome, so a failed call doesn't strand the user. I'll also set pKMClient.WorkSpace.IsDemo to true when the demo starts, which lets locked functions tell they're in demo mode.

The flag has to be cleared on logout next to IsLogged = false, or a later real login would stay flagged as demo. The Job16 test should go past the loader, onboard to the dashboard and see the demo pet "Buddy". Tapping btnLight should then show demo_lock_text. Afterwards it should remove the demo user, pets and trackers from the store so other tests don't see them.